On the update page, a session that runs against an external data provider is still marked as standalone whenever Optima integration is missing or the RedirectToStandalone setting is on. External-provider sessions should keep their external mode there, not be treated as standalone.

Right now the page constructor sets _current.IsStandaloneDataProvider only from OptimaDetector.HasOptimaIntegration() and the RedirectToStandalone global config value. It never checks what mode the injected persistency manager is already in. So on a machine without Optima, an external-provider session gets switched to standalone as soon as this page is built. I want to keep the existing rule but guard it with !_current.IsExternalDataProvider. That way an external session always gets false, and every other session gets exactly the same result as before. I prefer this to clearing the external flag or changing the order of checks, because the external mode is probably set before this point and should win. The short-circuit also skips the global-config lookup for external sessions. The provider and the licence client are still fetched afterwards, as they are now.

Other places that assign IsStandaloneDataProvider from the same expression probably need the same guard, and that still needs a look. Tests should cover four cases. An external session with no Optima integration stays non-standalone. An external session with RedirectToStandalone set to true also stays non-standalone. A non-external session without Optima becomes standalone. A non-external session with Optima and the redirect off does not.